When a status is bound to this UI component, the type compatibility check is inverted for one case. Statuses of type U_CHAR_PERCENTAGE get the "Status data type not compatible!" dialog. Every other type that is neither ValueBin nor U_CHAR_NUMERIC is silently accepted. Binding should accept exactly ValueBin, U_CHAR_NUMERIC and U_CHAR_PERCENTAGE, and reject anything else with the dialog, in both status setters.

Two status property setters in this component guard the assignment with the same condition. It requires the type to differ from ValueBin, differ from U_CHAR_NUMERIC, and equal U_CHAR_PERCENTAGE. In practice that rejects only U_CHAR_PERCENTAGE, which is meant to be supported. Every unrelated type gets through, and the comment promises that a rejected type leaves the previous binding and XML attributes unchanged. The cause is a single `==` where `!=` is meant in the last clause, probably copied from one setter into the other. I'm flipping that clause in both places so the condition reads "none of the three allowed types". Rewriting it as a positive whitelist or a shared helper would be tidier, but the minimal fix keeps both setters symmetric and easy to review.

A null value still skips the check in the second setter. The first setter's null handling still needs a look. Other components likely carry the same copied condition and are worth a search. A test should bind each of the three allowed types and confirm the binding changes. It should also bind some other type and confirm the dialog appears and the binding and XML attributes stay as they were.